The map form's code is cluttered with casts that do nothing: values are cast to the type they already have, in the tile cache setup, the search and buddy result labels, the gesture handling, and the search polygon built from the screen corners. These casts make the lines longer and harder to read. They also suggest that a type conversion matters where none happens. I would like that noise gone so the code says only what it means. Behaviour must stay exactly the same: cache size, label text such as "1/10", context-menu gestures and search areas.

Several spots in this file wrap an expression in a cast to the type it probably already has. The cache size is computed as `((int)Settings.TileCacheMB)*100`. In the marker-selection handler, `g` is cast to `GeoShape` four times before `getID()` is called: once to index `searchResults`, once for each branch's top-right counter, and once for `inx` in the buddy branch. The result of `SHRecognizeGesture` is cast to int before it is compared with `GN_CONTEXTMENU`. The values from `XToLongitude` and `YToLatitude` are cast to double before they go into `gp.addPoint`. None of these look like they change anything at runtime. They just make the lines noisy.

The cause is plain redundancy. `TileCacheMB` is probably already an int, `g` is probably already typed as something that exposes `getID()`, the native gesture wrapper probably returns int, and the map's coordinate conversions probably return double. I still need to confirm each of those declarations, because removing a cast that is not redundant would either fail to compile or, worse, quietly change the arithmetic. For example, if `TileCacheMB` were a floating type, the assignment to int would no longer compile. If `g` were a base type without `getID()`, the compiler rejects it, which is fine. The risky case is a numeric type that still converts implicitly, so I check the declared types first.

I could add intermediate typed locals, for example pulling `g.getID()` into one variable and reusing it for both the index and the counter. The buddy branch already pulls it into `inx`, though its counter still calls `g.getID()` again. But the goal is a pure tidy-up with no shape changes, so I only drop the casts. I leave the surrounding logic, the comments, the `+ 1` display offset and the radius formatting exactly as they are. That keeps the review trivial and the behaviour provably unchanged once the types line up.

Edge cases are about type identity, not values. The expression `Settings.TileCacheMB*100` must still be int arithmetic. The ID lookup into `searchResults` must still use the same integer index, so the 0..n-1 pairing described in the comment holds. The gesture comparison must still be an integer equality. The polygon points must still be doubles passed in the same longitude, latitude order. Nothing else in the project needs to change, since the casts were local and no signatures move.

For verification, the project should compile cleanly. Behaviour checks should show the same results as before: selecting the first of ten search results shows "1/10", and the buddy counter behaves the same way. A long press on the map still opens the context menu. A search over the visible area builds the same corner polygon. The cache limit should come out to the same number for a given setting.